The command mouse handlers check which button was pressed against the Windows Forms button enum, not the button type the interaction layer's events carry. All commands should use the interaction layer's own button type, so button checks match the event and commands no longer depend on WinForms.

Today LMouseDown and LMouseUp in this command compare e.ChangedButton against System.Windows.Forms.MouseButtons.Middle and Left. That includes the middle-click point-deletion branch guarded by WorkingSurfaceEditControl and the forwarding of non-left buttons to mCc.Controller. The event argument is the interaction layer's MouseButtonEventArgs. The button enum in that layer is becoming a namespace-level MouseButtons in fmInterfaceBase.Interaction.Base instead of a type nested in MouseButtonEventArgs. So comparing against the WinForms enum probably either mismatches types or only works by accident. I switch to the unqualified MouseButtons and let the interaction namespace resolve it.

I need to check that this file imports fmInterfaceBase.Interaction.Base and has no System.Windows.Forms using, which would make the name ambiguous. The sibling screw-channel commands and the other working-surface command need the same edit. The branching logic stays as it is. A test should confirm three things: a middle click still starts the undo transaction and deletes a point, right clicks still reach Controller.MouseDown and MouseUp, and a left mouse-up is not forwarded.